In the Persons view, if I open a person, type only a remark on the contact page and press Save, the remark is not stored. Any other edit saves normally, but a change to the remark alone seems to be treated as "nothing changed". The remark should be saved like any other field. This must work both for people who already have stored personal details and for people who have none yet, because remarks are often the only thing updated.

The remark lives in the person's details row (the Memo column of PersDetails), not in the Personal row. The person's Save already stores the loaded addresses, communication entries, details, confidential data and additional data that changed. But the person's IsDirty comes from the base data class, which compares only its own saved values with GetValues. So a remark-only edit leaves the person looking clean, and the save path probably checks that flag and skips the save.

Rather than have the page query each part, I want the person to say it is dirty whenever anything its Save would store has changed. That keeps the rule next to Save. So I make IsDirty in the base class virtual and override it in the person class. The override ORs the base result with addresses that are not deleted and dirty, communication entries that are not deleted and dirty (skipping new empty ones, which Save leaves out, so they do not make the person dirty), the details, the internal data, and dirty additional data. Unloaded parts are null and count as clean.

The risky case is a person with no stored details. The base treats a row with no saved values as dirty, so a freshly created details object might keep the person dirty even when nothing was typed. I still need to check how the details are created. The test should cover both cases: Rossi 812101 with a PersDetails row and 812102 without. For each, it sets txtBem, writes the binding as leaving the box would, clicks tsSaveItem, and asserts that both Memo values read "Sings Tosca".